In the installer's upgrade note, the variable that holds the folder being shown is named `ver`. It reads like a version string, and a comment has to warn readers that it isn't one. I want the name to say that it is a folder, so the note-building code reads correctly without the apology comment. The shown text must not change.

When there is something to upgrade, because `prevDir` is set or `manualCopy` is true, the page builds a bold note. The note holds a headline naming either `prevVer` or the manual copy, then a folder, then the preservation message. The folder comes from `prevDir ?? opts.InstallDir`, and it is stored in `ver`. That name invites confusion with `prevVer`, which sits right next to it in the same expression. Someone reading quickly could swap them. The existing comment only exists to say "despite the name".

I'll rename the local to `folder` and shrink the comment to state what it holds: the registered folder, or the default folder where the manual copy was found. This is a purely local rename. The label text, position, size, colour and the 68 px offset all stay the same. There is no behaviour to test beyond checking that the note still shows the same folder in both the registered and the manual-copy cases.